The test helper that types answers into open dialogs finds the file name box of a Mono file dialog by looking for an empty ComboBox. That breaks if the file name box already holds text or another combo box is empty. The helper should always find the file name box itself.

Right now the helper goes over every visible dialog that has an AcceptButton and has not been answered yet. It takes the first TextBox, which covers a prompt. If there is none, it takes the first ComboBox whose Text is "". That test only tells the file name box apart by chance. If the dialog pre-fills a file name, First throws. If some other combo box in the Mono file dialog happens to be empty and comes earlier in the control tree, the answer goes into the wrong control. The new certificate-loading tests will probably drive file dialogs harder, so I want a rule that does not depend on the text.

What really marks the file name box is that it is editable, so I match on DropDownStyle == ComboBoxStyle.DropDown. I use Single rather than First. If a dialog ever has zero or two editable combo boxes, the test should fail loudly instead of quietly typing into a guess. The TextBox path for prompts stays the same. A test should show a path typed into a file dialog reaching the file name box and being accepted.